When a search request fails on the PC search page and nothing has been listed yet, the user only sees a brief "网络异常" toast. The retry notice is prepared but never displayed, so the result area stays blank with no way to retry. It should show the notice whenever the list is empty.

In the failure path, after the request fails, the code clears isLoad and hides BusyForGet. When ListForDownloadApp is empty, it either creates oppsControl or retitles it with SetTip("网络异常,请稍候重试"). It never adds the control to GridSearchResult, though. The notice only appears if some later empty-result path happens to add it. A first-time network failure therefore leaves the hot-search panel or an empty grid on screen, and the only feedback is the toast.

I'll keep the create-or-retitle step and then add the control to GridSearchResult. Before adding it, I check Children.Contains, because a second failure on the same control would throw. One window view's empty-data path is getting the same guard. When I add it, I also collapse StackPanelHotSearch and make GridSearchResult visible, so the notice is not hidden behind the hot-search panel. A test should cover three things. A first failure with an empty list shows the notice in the grid. A repeated failure does not throw and retitles the notice. A failure while results are already listed does not add the notice.